The date picker control can crash. Building it with a linked next calendar fails during construction. In picker mode, clicking a day throws when nothing listens for date selection. Both cases should work without errors, so the control can be used in these setups.

The constructor assigns NextCalendar right after PreviousCalendar. That happens before daysList is created, before init() runs, and before DataContext is set to a new CxDatePickerModel. The NextCalendar setter, or whatever it triggers, probably reaches into that state, which is not ready yet, so passing a non-null next calendar fails. I still need to check the setter to confirm. Rather than guarding inside the setter, I'm moving the assignment to after DataContext is set, so everything it might touch already exists. PreviousCalendar stays early because nothing suggests it has the same dependency.

Separately, the day-click path in IsPickerMode calls SelectDate(this, date) directly. If no handler is attached, that call throws. Calling it through a null-conditional invoke fixes this, and the click is still marked handled. Tests should construct the control with a non-null next calendar, and click a day in picker mode with no subscriber, expecting no exception in either case.